The per-frame log reports an inter-frame delta tied to WGC (Windows Graphics Capture) specifically. The frame log should instead record a capture delta that stays meaningful whatever capture path produced the frame, so timing diagnostics stay accurate and comparable across capture backends.

In the send loop of StreamingService, each frame's stats go to _logger.LogFrame. These include frame.CaptureMs and frame.WgcRawDeltaMs, plus throttle drops, the dropped-frame count swapped out of _framesDroppedSincePrevious, and the perf figures. The frame type is moving to a field named for the capture delta in general, CaptureDeltaMs. It is probably no longer tied to the WGC raw timestamp. Once it changes, this call site no longer compiles unless it reads the new name. The fix is a direct substitution, and the argument's position and meaning in LogFrame stay the same.

Other things need a look. The frame class has to expose CaptureDeltaMs. Every capture backend has to fill it in. The logger's parameter name and its column header probably still say WGC and should be renamed to match. A test should check that the logged delta equals the time between consecutive captured frames for each backend, and that it is not zero or stale when a non-WGC source is in use.